Right-clicking a column header of the income or fixed-expenses grid should open only the header's own menu, such as the one that resets column widths, on Mono as well as .NET. The grid's row menu should stay shut. Today this check cannot rely on knowing which grid the menu came from.

In cmnContextIncExpFix_Opening I find the grid from cmnContextIncExpFix.SourceControl. I then hit-test the cursor position against it and cancel the opening if the cursor is over a column header. This covers Mono, which opens the grid's menu before GridView_MouseUp shows the header menu. SourceControl is probably not set reliably, for example when the menu is opened without a right-click on the grid. In that case Grid is Nothing and PointToClient throws, or the hit-test runs against the wrong control. The menu is shared only by dgvIncome and dgvExpFix, so I can take the grid from tabTableMain.SelectedIndex instead: index 0 means dgvIncome and anything else means dgvExpFix. That holds as long as this menu is reachable only from those two tabs, which I should check.

A test should place the cursor over a header of dgvIncome and then call cmnContextIncExpFix.Show. It should confirm the menu stays closed. A second test should send a right-button MouseUp over a header and confirm that cmnContextHeader opens and that cmnResetColWidth restores the default width.